The arrow indicator update in TempleRollInput carries redundant temporaries: a copy of the percent parameter that is used in its place, and a local quaternion that is assigned once and used once. Across the project, similar clutter makes simple code harder to read. The method should be tidied so it reads directly, with no change in how the arrows look or behave.

In UpdateArrow the percent argument is copied into percent2, snapped down to a multiple of 1/arrowCount, and then only percent2 is read. It decides which arrows are active through the i * step comparison and feeds the green-to-red LerpLab colour. The original percent is never read again after the copy. So the snap can be done on the parameter itself and every later use can point at it. C# passes floats by value, so reassigning percent has no effect on the caller. Likewise, rot0 exists only to be stored into arrow.transform.rotation, and the Quaternion.Euler call can go straight into that assignment. I considered keeping a separate name to show the value is quantised, but one variable is clearer here because nothing needs the raw value.

Edge cases: the snap uses an int cast, so it truncates toward zero. That is identical whichever variable holds the result, and so is the strict less-than test. The same kind of cleanup applies elsewhere: inlined temporaries in ObstacleGenerator and MovingBlock, redundant float casts in GemsPanel and LevelSelectMap, and an unused accumulator in Spline. A test should confirm that, for given percent values, the active arrow count, rotation and colour stay exactly the same.